The shared library this application depends on now exposes its namespaces under Kcms instead of Draberix, so every reference to the old namespace fails to compile. The application's files, including the cheque listing form, need to build against the renamed library again without any change in behaviour.

This form imports Draberix.Class, Draberix.Controls, Draberix.Dialog, Draberix.Forms and Draberix.Models. It also writes one fully qualified type, Draberix.Database.enmTypeDateField.FieldIsDateTime. That type is used in the getDbDateValue call that builds the DateTime.Now cutoff for the cheque list. Once the library's namespaces are renamed to Kcms, none of those names resolve. The fix is a purely mechanical rename of each prefix to Kcms, with nothing else touched. I considered keeping the old names through using aliases, but that would leave two names for the same library. The other forms in the project are moving to Kcms directly, so this one should too.

The fully qualified references need the most care. The using lines are easy to find, but an inline Draberix reference left behind would still break the build. Designer code such as kcmListview and kcmAccess_Server fields is affected the same way and has to be renamed along with everything else. A successful build with no Draberix references left is the main check. After that, I would confirm the cheque list still loads only cheques due up to now.